The PvP character deck ability detail panel decides which stat slot an ooparts skill changes by comparing the skill's ActionIdx against a client-only enum, cast to int at every branch. Elsewhere in the client, skill action and event-type checks now use a shared set of action constants. This panel still relies on the old enum. The panel should use the same shared action identifiers as the rest of the code, so the ooparts stat bonuses (toll, building cost, dice control, takeover cost and the others) keep showing in the correct slots, and the two sets of identifiers cannot drift apart.

Today the detail panel gets a value from GetStat for each ooparts skill. It then runs a chain of comparisons between `(int)eCHAR_OOPARTS_ACTION_TYPE.X` and `oopartsSkillInfo.ActionIdx` to choose an index in `minDataListByOparts`. The single-value cases write index 1 (toll), 0 (building cost), 3 (dice control), 11 (takeover cost, reached by two action types), 2 (desert-island escape discount) and 4 (bankruptcy chance). The two-value cases use GetStats and write indices 0 and 1 in opposite orders, depending on which combined action it is.

The problem is that this file is one of the last places that still uses the per-feature enum. Other client code now compares ActionIdx and event types directly against shared constants. Examples are `H_SKILL_ACTION.ACT_ENEMY_DICE_ONE_USE_TURN` in place of `CAction.ActionType.DICE_GRAB_CARD`, and `H_EVENT_TYPE.TYPE_SKILL_OOPART` in place of the CBlockEventManager enum, brought in through `using static dalmeTra.BlueMarbleM.Client.Global`. Keeping two parallel numbering schemes means the panel can quietly disagree with the skill table if one of them changes.

I'll replace each enum cast with the matching `H_SKILL_ACTION` member and compare it to ActionIdx directly. The other changed code drops the cast there too, which suggests these are plain int constants. I'm keeping the if/else chain and the index assignments as they are, so this stays a pure identifier swap. A lookup table from action to slot would be neater, but it would mix a refactor into what should be a rename.

The risky part is the pairing itself. The new names don't read like the old ones. For example, `STAT_USAGE_FEE_UP` becomes `ACT_INCREASE_LUCKY_STAT_RATE`, and `STAT_DICE_CONTROL_UP` becomes `ACT_DISCOUNT_ERECTION_STAT`. The slot comments also no longer obviously describe the constant next to them. Before finishing, I need to check in the constants' definition that every replacement has exactly the integer value of the enum member it replaces. The same holds for both members of the takeover-cost pair and both two-value actions. If any pairing is off, a bonus would land in the wrong slot with no compile error. The comments may also need correcting afterwards.

Other work: this file probably needs the same `using static` import, or a qualified name, for `H_SKILL_ACTION` to resolve, so that needs a look. I also want to search the project for remaining uses of `eCHAR_OOPARTS_ACTION_TYPE`. Only once nothing references it can the enum be retired. The comment above GetStats says both parameters must be set for `statList[1]` to exist. That precondition is unchanged, and so is the assumption that the two-value actions always return two entries.

A test should feed one skill info for each action value through this code. It should assert which index of `minDataListByOparts` receives the stat, including both takeover-cost actions writing index 11. For the two combined actions, it should check that the first and second stats go to indices 1/0 and 0/1 respectively. The most useful check compares each new constant's value against the old enum's value, so any mismatched pairing fails loudly.